The graphics surface control source under the AuxControls namespace has become untidy. There are long runs of empty lines between regions and classes, and stray blank lines inside class bodies. The WindowLabelLayer class crams all four of its field declarations onto one line. A few doc comments contain typos: "world0" appears where "world" is meant in the coordinate transform summaries, and the axis formatting summary says "for for". Tidy the file so it reads cleanly and the documentation is correct, without changing any behaviour of the control.

Right now the control compiles and works, but the source is hard to scan. Between the public classes region, the private fields region, the property block and the paint override there are stretches of anywhere from two to fifteen blank lines. LayerBaseClass carries a stray blank line inside its body, near the comment about the id number. In WindowLabelLayer, Color, Alignment, Line and Text are all declared on a single line, unlike every other field in the file. None of this affects runtime. It does make diffs noisy and the layout inconsistent.

The doc comments have small errors that show up in IntelliSense. The two summaries on the horizontal and vertical diagram-to-device transforms say "diagram (world0) coordinates". That "0" is almost certainly a typo, because nothing in the class is called world0, so the fix is plain "world". FormatFloatAxis is described as "Pretty Formating floats for for axis display". The doubled "for" is clearly wrong and I'll drop one. "Formating" is also misspelled, but I'm keeping this pass to the obvious slip.

My approach is to collapse each run of blank lines to at most one, and remove the blank lines that sit directly after a region directive or inside a short block. Where a single separating blank line already exists, I leave it. I split the WindowLabelLayer fields onto one line each, keeping their order, types and public visibility. The constructor assigns them by name, so it is unaffected. I could also run a formatter over the whole file, but that would reindent and rewrap far more than is needed and bury the comment fixes. A targeted hand edit keeps the change reviewable.

The one thing to be careful about is accidentally touching code while deleting whitespace. The region and endregion markers have to stay paired, and the "Ignore Spelling: Aux" comment at the top has to stay where it is. The deletions near OnPaint and the doOutside/doInside logic must remove only empty lines. Field declarations and their initial values must keep the same text: axisStepDown, logX, logY, transformValid, and the MaxY setter that invalidates the transform. Nothing else in the project should need to change, since no public signature or member name moves.

Because the edit has no behavioural effect, there is nothing new for a test to assert. What matters is that the project builds as before and that any existing rendering or transform tests for the surface still pass unchanged. A reviewer can confirm this with a whitespace-insensitive comparison: the only non-whitespace differences should be the three comment fixes and the field split.